The grid-filling code for the function view settings uses local names that say something other than what they hold. The value returned by PreFill and passed on to PostFillAndSelect is named and described as a column count. The per-cell list and per-row array have the vague names `add` and `mustAdd`. The filter that matches on the parent object's name stores it in `functionName`, and the filter on relative failure probability stores its text in `id`. Readers are misled when they trace the fill and filter logic. The names and the one comment should match the contents, with no change in behaviour.

The fill routine starts by calling PreFill, which hands back an int and the first grid column. The code names that int `columns`, and the comment above it calls it the column count. The int is never used as a count in this routine. It goes straight through as the fifth argument of PostFillAndSelect. Everywhere else in this block the column count comes from SelectedColumns.Count, directly or through `columnCount`, so `columns` is probably not a count at all. From how it is passed on, I read it as the selected row index. I still want to confirm that against the parameter names in the declarations of PreFill and PostFillAndSelect before I rename it. If they agree, I rename it `selectedIndex` and reword the comment to match.

The list of per-cell booleans is called `add`, and the per-row array is `mustAdd`. Each row's array has every entry set to true, one per selected column, so they are flags for each cell rather than instructions to add anything. I am renaming them `cellFlags` and `rowFlags`. The existing comment says the row array is never put into the list, so the list stays empty by the time it reaches PostFillAndSelect. I only rename the identifiers in that comment. Whether the list should be filled is a separate question, and I am not changing that here.

In the filter predicate, the branch that tests `function.ParentItemObject.Name` binds the result to `functionName`. That reads as if it were the function's own name, which is a different field. I am renaming it `objectName`. In the probability branch, `function.RelativeFailProb.ToString()` goes into `id`, which looks copied from an identifier filter. I am renaming it `probability`. The comment about default double formatting versus the twelve-decimal grid format still applies as written.

All five renames are local variables or out-variable declarations, so nothing outside this file is affected. The out parameter is positional, and the call to PostFillAndSelect keeps the same argument order. The pattern-matching variable is scoped to the block that encloses its `if`, not to the `if` alone, so it could collide with other names in that block. I will check that no other local in the enclosing method is already called `selectedIndex`, `cellFlags`, `rowFlags`, `objectName` or `probability`.

Because behaviour should not change, a test only needs to confirm that. After the rename, filling the grid should still yield the same row values and the same first column. It should also pass the same index on to PostFillAndSelect. Filtering by a substring of a parent object's name should still match. Filtering by a fragment of the default string form of RelativeFailProb should still match the same rows, including values that show in exponent notation.